The OS detection library has two wrong answers. On NT 4.0 with Service Pack 6, it reports "Service Pack 6a)", with a stray parenthesis, when the Q246009 hotfix key is absent. When the key is present, it reports the plain "Service Pack 6", so the condition is inverted. Separately, a product-info code that the edition table does not know, such as one from a newer Windows release, makes detection throw instead of reporting an unknown edition. Both should behave correctly and be covered by tests.

Right now the NT 4.0 branch opens the Q246009 hotfix key and checks the wrong case. A missing key produces the SP6a text, which also carries a typo, and a present key falls back to `operatingSystem.ServicePack`. I'm swapping the branches, so the key's presence gives "Service Pack 6a" and its absence keeps the managed text. The key is still closed in that branch.

The edition lookup indexes the dictionary directly, so any `ProductType` without an entry throws `KeyNotFoundException`. I could keep adding table lines for each new code, but that breaks again on the next Windows release. Instead I'll use `TryGetValue` and fall back to `EditionUnknown`, and update the comment on the `UNDEFINED` entry to match. While checking the table I also noticed that `SolutionEmbeddedServer` has no display-name case. It needs "Solution Embedded Server Edition" so it doesn't fall through to a generic string.

The tests use the `GARRANIX_PRODUCTINFO` override. Code 0x38 should return that name, and 0xAB should return `EditionUnknown` without throwing. For NT 4 SP6, one test asserts that the string equals `Environment.OSVersion.ServicePack` when the key is absent, and equals "Service Pack 6a" after creating the key under `LocalMachine`. It must delete the key in a finally block, because writing to `LocalMachine` probably needs elevated rights and leftover state would break later runs.